The screen-size checks in ScreenManager's Update and ResizeScreen store the current width and height in a local called "vector", with explicit float casts on Screen.width and Screen.height. That is hard to read. Make the intent obvious without changing how resizing is detected or reported.

Update builds a Vector2 from Screen.width and Screen.height and compares it, along with Screen.fullScreen, against lastScreenSize and lastScreenState. If either differs, it calls ResizeScreen. ResizeScreen builds the same vector, stores it and the fullscreen flag, and then notifies onScreenSizeChanged when that is set. The logic is correct. The local is just called "vector", which says nothing about what it holds, and both construction sites carry (float) casts the compiler does not need.

I rename the local to screenSize in both methods and drop the casts. Passing ints to the Vector2(float, float) constructor converts them implicitly, so the values, the comparison and what gets stored stay the same. I considered pulling the construction into a shared helper, but two short lines do not justify a new member. Since behaviour does not change, there is nothing new to test. Any existing check that a size or fullscreen change triggers onScreenSizeChanged exactly once should still pass.